Two local variables in the lobby screen setup have names that hide what they mean. The wave band image is held in `wo`, and the flag that says whether a glyph's text is a word rather than a symbol is called `rank`, which suggests a ranking. Anyone reading or editing this code has to work out the real meaning from the comments. Rename both so their purpose is obvious. Behaviour must not change at all.

In the background setup, `Pic` returns the image for the "Waves" band. The code keeps it in `wo` only to turn off `preserveAspect` so it stretches to the full canvas width. Further down, when styling a glyph's label, a boolean is true when the trimmed text is longer than one character and starts with a letter. The comment already calls that a word: "Kick" gets 0.8 of the label size and `TicketScreen.Plain`, while "X" gets 0.75 and the `Glyph` color. The variable, though, is named `rank`. That name has nothing to do with this check and could send a reader looking for some ranking logic. I'm renaming `wo` to `waves`, matching the "Waves" object name, and `rank` to `word`, matching the comment's own wording. Renaming makes the comment and the code agree. A code comment on the variable alone would leave the misleading identifier in place.

This is a pure rename of locals. Both are used only within their own blocks: `wo` on the next line, and `rank` in the `fontSizeMax` and `color` expressions. So nothing outside this file can refer to them, and no other file needs to change. I have to catch every use of `rank` in that block, or the code won't compile. I'll also check that `word` doesn't shadow any other identifier in scope there. No new test is needed. Existing behaviour stays the same: word labels get 0.8 of the size in Plain color, and symbols get 0.75 in Glyph color.